When a single piece of text in a Word template holds more than one placeholder, such as "Объект: <<Object>>, проверил <<Author>>, <<Stage>>", filling the template replaces only the first key and leaves the rest as raw <<...>> text. If that first key has no value, none of the keys in the text are filled. Every key in the text that has a value should be substituted, and keys without a value should be left untouched.

Today, when the scan finds a "<<" with a matching ">>" in sNew, it takes just that one key and asks ProverkaTextKey for its value. If the value is not "NULL", it calls sNew.Replace on the whole "<<key>>" string, removes the Text and appends a new one. Anything after the first key is never looked at. A key with no value blocks the whole text. Replace also swaps every copy of that key string wherever it appears, which is a different rule from matching by position.

I want to loop from the first key to the end of the text. For each "<<...>>" I look up the value. If there is one, I remove the key at its position and insert the value there, then continue searching just past the inserted text, so a value that itself contains "<<" is never scanned again. If there is no value, I skip past the closing ">>" and the key stays as it is. A flag records whether anything was replaced, and only then is the Text swapped, which matches the old "NULL" behaviour for text where nothing matched. The loop stops when there is no further "<<" or no ">>" after it. The test template now puts three keys in one run. The test should check that each key with a value is filled and that a key without a value keeps its literal <<key>> form.